The DC control view model's plot no longer builds against the current OxyPlot package. The plot model no longer offers legend position and placement settings, and data points can no longer carry a text tag. The chart should compile again and still show its legend inside the plot at the top right. Traces should keep their time-per-division X scaling, with the first sample at zero.

Right now `InitializePlotModel` sets `LegendPosition` and `LegendPlacement` directly on `PlotModel`. The method that fills a series builds each point with a `DataPoint` constructor that takes a third argument, the sample timestamp's `ToString()`. In the OxyPlot version we now target, a legend is its own object in `PlotModel.Legends`, and `DataPoint` takes only X and Y. So I'll add one `Legend` with RightTop and Inside in place of the two property sets, and drop the timestamp tag. That means tracker text will no longer include the raw timestamp, which I accept. A custom point type that keeps the tag would be more work than this fix needs. The sibling plot view models need the same edit.

The shared base theming code sets legend background and font size, so it has to loop over `PlotModel.Legends`. That only works if the legend already exists when theming runs, which needs checking. If `InitializePlotModel` can run more than once, legends would pile up, so that needs a look too. A test should check that there is exactly one legend at RightTop, Inside. It should also check that X equals elapsed milliseconds divided by `TimePerDevision`, with the first point at 0.